In support-zone missions, the level's own area (the only one that plays) sits where the player cannot get it into view from the ride. That ride is the support path, or the chopper's at level 8. Its soldiers can't be aimed at and shot, so these levels can't be won by actual play. The area should lie beside the ride, within the look limits, on every support-zone level.

Today `Game()` builds the second area with `MakeArea("Area" + index, game, index, 6, 40)` whatever the mission type. In a support-zone level, `index` is `GameConstants.LEVEL_NO`, but the two trailing numbers, which probably place the area, are the ones tuned for the ordinary game's index-1 stage. In support zone the player rides along a different path, or at level 8 the chopper's, so the area ends up out of reach of the view. The existing test missed this because it won by calling `Kill(2)` directly and never aimed. I'll pick the placement by mission type: 40 and 10 for support zone, 6 and 40 otherwise. That leaves the regular game untouched. Moving the rides or widening the look limits would change other modes. I'll also update the doc comment on `Game()` to say where the support area lies.

The test should play levels 3 and 8 the way a player would. It waits until exactly one live soldier is present, since bodies linger where the next soldier comes. It turns the view onto him with drags kept within the look range, leading to make up for the ride turning the view. Then it fires and asserts the soldier is destroyed. After two kills, SuccessBg should be active and ObjectiveCash should read "500".